Two problems show up in the advanced plan settings. If a resource group config entry or menu config entry is removed and then the same code is set again, the reused record stays flagged for deletion. Saving then throws away the value the user just entered. Separately, the low loading rate is a decimal property, but a fractional value like 82.5 cannot be read back once it is saved. Both should round-trip. A re-added code should be saved, and fractional loading rates should load back correctly.

In the resource group config update, entries that were only inserted are dropped from ResourceGroupConfigDic. Stored entries stay in the dictionary marked PersistenceStatus.Delete so that SaveResourceGroupConfig can send the delete. Then SetResourceGroupConfigValue runs for each incoming pair. When the code is already in the dictionary, it reuses that record and never touches its status. So a code that is deleted and then re-supplied keeps Delete, and its new value is lost on save. The menu setter on MenuConfigDic reuses records the same way and has the same problem.

My fix is to have the setter clear a Delete status when it reuses a record, setting it to Modified. I could instead remove and recreate the record, but that would lose its identity and turn an update into a delete plus an insert. I only change the status when it is Delete. An Insert record must stay Insert, and an Unchanged or Modified record probably gets its status from however the value assignment is tracked, which I don't want to disturb. I also need to update the comment above the delete marking so it says the status is cleared.

LowLoadingRate is a double, and its setter stores value.ToString(), but the getter calls int.Parse. A stored "82.5" makes int.Parse throw. Switching the getter to double.Parse makes fractional values round-trip, and the "80" default still parses. Culture formatting could still matter, because ToString and Parse both use the current culture. That stays consistent, so I leave it alone.

Tests should cover three things. Deleting and then re-setting a stored resource group code should leave it Modified with the new value. The same should hold for a menu code. Setting LowLoadingRate to 82.5 should read back as 82.5.